Pressing Retry on the defeat screen before the player reaches any checkpoint should restart the night from the beginning, with the player active and full bravery. A retry should not leave the player with stale or missing bravery state. Right now this path is not covered, and the restored bravery is not guaranteed.

In PlayerStatusScript, braveryData comes from a saved status file through Saver.Load when that file exists. If there is no file, nothing is written. That is the case for a new game before the first checkpoint. A retry from that point probably reloads player status and finds nothing to restore. So the new game's full bravery is never put back as the state the retry returns to. The simplest fix is in the same branch that checks for the file. When no file exists, I call SavePlayerStatus right away, so a retry before any checkpoint restores the starting bravery. I prefer this to special-casing the retry flow, because it keeps the loading logic in one place. I still need to check how Retry reloads status and whether an early save interacts with checkpoint saves later on.

The existing defeat-screen test gets extended and renamed. Before pressing Retry, it records the player's maxBravery. It presses Retry and advances one frame. Then it checks that the player object is active again, that gm.gameSetting.GetCurrentHour() is back to 0, and that maxBravery equals the recorded full value.